When the runner crosses from one ground piece onto the next, the controller treats it as leaving the ground the moment the old piece ends, even though the new piece is already underneath. Jumping then fails, and the air animation may fire. The runner should stay grounded while any ground piece is still touching it.

Right now OnCollisionEnter sets canJump to true for any object tagged "Ground", and OnCollisionExit sets it to false on any ground exit. Grounded is tracked as a single flag. When two ground pieces overlap at a seam, the enter for the new piece comes first and then the exit for the old one clears canJump. The runner is still standing on ground but counts as airborne, so the jump input is ignored. The exit path also appears to drive the runner animator into an air state.

I'll keep a count of ground contacts. Each ground enter increments it, and the exit handler decrements it and returns early while the count is still above zero. Checking overlaps or raycasting on exit is the other option, but that is more machinery than the collision callbacks need. The landing sound logic reads wasAirborne from canJump, so it stays correct: entering a second piece while already grounded does not replay the land sound. A test should spawn a duplicate ground piece, move the original away, and then assert that IsGrounded is still true and that a space tap still lifts the runner.